Depositing a cash bond as escrow from the Bond Deposit page does not work end to end. Picking a bond from the grid fails. The bond's invoice does not carry the bond amount. The bond is not linked back to its invoice. The escrow row also seems to miss its application type. On Refund Approval, a denied refund loses the denial reason the clerk chose. A cash bond should become a pending escrow of its bond pay type for the right application and go to the cart with a correctly invoiced amount. A denial should keep its reason code.

On the bond deposit side, the select step decrypts the grid argument and splits it on '#'. It then reads the CAN from the second part and the escrow type from the fourth. getBondDepositGrid builds that argument by joining its parts with CmndStrSep, so a '#' split probably never gives the four parts the code expects, and selecting a row throws. The proceed step sets DepositAmt to BondAmt before building the invoice. For a UI bond in USD, though, the invoice reads USDDepositAmt, which stays unset, so the invoice amount comes out wrong. After initPrePaidDeposit runs, the code copies InvId from the first escrow row. But initPrePaidDeposit puts the invoice number in InvoiceId, so the bond's INV_ID is not the real invoice.

The fixes stay local to those spots. I split on CmndStrSep rather than change the grid to emit '#', so the builder and the reader share one constant. I set USDDepositAmt next to DepositAmt instead of teaching the invoice builder about bonds. I read InvoiceId because that is where initPrePaidDeposit writes. The escrow's application, IFTA for UIBNDIFT, probably comes from a pay-type-to-application map that nothing fills for the bond pay types. At startup I already loop over CD_PAY_TYPE to fill the escrow description dictionaries. In that same loop I fill EscrowWithApp.EscrowWithApplication from the payment service's getOpenItemkey, which already maps a pay type to its application. That beats hardcoding the bond codes a second time.

On the refund side, the approval update copies RefundStatus, ReasonCode and the admin-fee flag from each form row onto the DTO. It never copies the denied reason, so DEN_REASON_CD stays empty. Copying DeniedReasonCode into DenReasonCD next to ReasonCode fixes that.

There are edge cases to keep in mind. A bond grid filtered by another license type, UIBNDCNG for this account, must come back with empty aaData. Reading the first escrow row still needs a non-empty list. The cash bond path gives it one, but it is still a risk for other callers. Pressing update with no status picked must keep giving "Select a status for at least one refund." Approving or denying must not touch the escrow balance, because the refund request already took the amount off.

For the bond test, I seed a posted cash bond of 1200.00 for IFTA. I check the grid row shows CASH BOND, POSTED, 1200.00, then pick that row and check the view shows "UIBNDIFT - IFTA BOND". After proceeding, I assert the redirect to CartPaymentView. I also assert a pending UIBNDIFT escrow with APP_TYPE IFTA for 1200.00, and that the bond's INV_ID points at an invoice whose amount due is 1200.00.

For refunds, I pull the existing escrow setup and the refund steps into helpers, so one test can raise two refunds, 100.00 and 50.00, against a 250.00 escrow. The original over-balance test keeps its checks, except the 250.00 it read in the refund grid. The new test reads both pending rows from RefundApprovalFetchRecords. It approves one with PREPAID and denies the other with OWED, goes through the confirm view, and checks "The refunds are updated.". It then checks the statuses, both reason codes, the approver ADMIN, and that the available escrow is still 100.00.